The names of the temp files the app keeps in the temp folder are typed out as string literals at every place that reads, writes or deletes them: "DATA.vem" for the cached data, "Login.obj" for saved login accounts, and "System.obj" for system parameters. This happens across the login code, the main form, the global helpers and the tests. If one copy is mistyped or a name changes, readers and writers silently point at different files. Each of these file names should be defined once, and every reader, writer and test should use that single definition.

Today this form builds temp-file paths by appending literals to DEFINE.__FOLDER_TEMP. When the data cache is missing, or when its last write time fails the month/year check, it creates a new DATA, calls INIT_OOA_SYSTEM, stores it in DEFINE.Data and serialises it to "DATA.vem". It also reads that same path for File.GetLastWriteTime. After a login it saves ListAccountsLogin to "Login.obj". Other parts of the project read those same files back: the global helpers load "DATA.vem" and "System.obj", and the login utility loads "Login.obj". Nothing ties the writer's string to the reader's string. Each copy has to match the others by hand.

I'm adding three constants to GarreLor.Globals.DEFINE, next to __FOLDER_TEMP: __FileDBJ for the data cache, __FileLBJ for the login list and __FileOBJ for system parameters. Their values must stay exactly "DATA.vem", "Login.obj" and "System.obj". That way files that already exist on users' machines keep loading. I'm keeping the folder-plus-name concatenation rather than adding a path helper, so every call site changes by one token. In this file I use the fully qualified GarreLor.Globals.DEFINE form that the surrounding code already uses. The two ObjectToFile calls and the GetLastWriteTime call all have to switch, or the freshness check would test a different file from the one just written.

The same switch has to happen in the login utility, the main form's load and save paths, the global helpers, and the test helpers. The test helpers are SaveSystemObj, KeepTempFiles, and the File.Delete, ObjectToFile and FileToObject calls. The tests already cover the key round trip: login writes the account list and a later read gets "giaovien" back. Once the tests use the constants, they pin down that writer and reader agree. A grep for the old literals should then come up empty.